On the finish screen, the section image that appears between sections never visibly grows. Its zoom-in and zoom-out scale the whole pause/finish manager's object instead of the image. Separately, one step of the finish-screen tally seems to run through its iterations without any pause. The image should scale smoothly on its own, and the tally should step at a readable pace, even while game time is paused.

In ShowSectionImageCoroutine, both branches write to transform.localScale, which is the PauseFinishManager's own transform, not sectionImage's. When shown, the image is activated while the black screen fades out through FadeBlackScreen(false, 2). The loop is meant to grow the image from 1 toward 1.5 over 200 steps of 0.02 s, and the hide loop is meant to shrink it back from 2. Because the wrong transform is targeted, the image stays at its authored scale, and the manager's object is the thing that gets resized. The fix is to target sectionImage.transform in both loops and update the comment to say the section image is what scales. I keep the step counts and timings as they are.

Earlier in the file, the loop that ends by resetting deathsBack.color to white and addValue to 0 has no wait at the end of its body, so its iterations probably run back to back in one frame. I add a 0.1 s wait at the end of each iteration. I use WaitForSecondsRealtime because the finish screen probably runs with time scaled to zero, and a scaled wait could stall. AddToSlider still starts after the loop, as before. A level test should start the section image, let roughly 60 frames pass, and assert that the image's localScale.x lies between 1.05 and 1.5. It should then confirm that the finish state still arrives.